Building multipliers from GetMultiplier are unreliable. A cached index past the end of the building status list can throw instead of falling back to a search. When the cached index does match, the result can come out wrong. Callers need one correct multiplier per building type.

GetMultiplier takes a cached Index by ref. When Index is above -1 and the entry at that position in currentbuildingstatuses_NotARRAY has the requested buildingtype, it adds that entry's MultiplierForGps to the base 1f. The only guard is Index > -1, so an index at or beyond Count still reads the list and throws if the list has shrunk or was rebuilt. Even on a valid hit, execution falls through into the loop over the whole list. That loop probably finds the same entry again and adds its multiplier a second time, so the cache does not actually short-circuit anything.

I will add an Index < Count check to the fast path and return right after a cached hit. A stale or out-of-range index then falls back to the loop, which presumably searches by type and refreshes Index. I still need to confirm what the loop does with Index. A test should pin three cases: an index equal to Count returns the searched value without throwing; a matching cached index yields 1 plus exactly one MultiplierForGps; a mismatched index still finds the right entry.